The scanner bridge's public API and comments have spelling mistakes. The ScanDataUpdateProxy constructor takes a parameter called "pointFormateType", and there are other typos nearby. Callers see these names in IntelliSense and can use them as named arguments. Fix the spelling so the API reads correctly, without changing behaviour.

The ScanDataUpdateProxy constructor takes an I3DPointVectorSCANNER and a PointFormatTypeProxy. It casts the enum to int and passes it with the native pointer to new_ScanDataUpdateProxy. It then rethrows any pending SWIG exception. The second parameter is misspelled "pointFormateType", and callers see that name. The fix is a plain rename to "pointFormatType" in both the signature and the cast. The native call, the ownership flag and the exception check stay as they are. I am only renaming the parameter, not the type or the method, so the signature stays the same. The one thing that can break is a caller that passes the argument by name. I still need to search the solution for "pointFormateType:" and update any such call.

The same sweep fixes other typos. It renames "scanSate" to "scanState" in ScanStateUpdateProxy and corrects "upated" in the IScanResolution doc comments. It also renames the local "iManagementPath" to "externalStorage" in the storage-manager setter, because the value is an IManagementExternalStorage. No test needs to change. A build of the whole solution, plus existing tests that construct ScanDataUpdateProxy, should show that nothing depended on the old names.